Inviting a friend from the invite list currently does not add to the player's invitation count. Tapping a friend's invite-heart button and then sending the invite should increment it, so that features depending on that count see the invitation.

The test file already drives flows like sending messages and checks the sender id in the outgoing text, but nothing covers inviting a friend through an InviteListItem. From the symptom, the invite path probably sends the request without updating PlayerData.login_data.invitation_count, or updates it only on a path this flow never reaches. I need to trace what the ButtonInviteHeart click opens and what the GiftSend button does after that. The count probably should be bumped where the send succeeds, not on the heart tap, so that backing out of the dialog does not count.

The test should build an InviteListItem around the first entry in FriendList and call Init. It then clicks ListEntry/ButtonInviteHeart, waits, and clicks GiftSend. The count should then be exactly 1 and no exceptions should have been thrown. That assumes the count starts at zero after StartToMainMenu, which is worth confirming in the test data. The fix itself lives in other files.